Tidy up two small spots in the startup code that produce noise. The short-path helper keeps a temporary variable only to pass the buffer size. The unhandled-exception handler declares an exception local that is never read. Both should go, with behaviour unchanged.

The short-path helper builds a StringBuilder with capacity 1000, copies s.Capacity into a uint iSize, and then passes iSize as the cchBuffer argument to GetShortPathName. The variable is used once and adds nothing, so I'll pass (uint)s.Capacity straight into the call. The API still receives the same buffer size. The existing comment still holds: the return value stays unchecked, and I'm not changing that here. This is not a behaviour change.

In CurrentDomain_UnhandledException, the handler assigns e.ExceptionObject to a local object ex at the top. Within the lines I'm editing it is never read, and it probably triggers an unused-variable warning. I'll drop it. I still need to check the rest of the handler body to be sure nothing later refers to ex, or the build will break. There is no new behaviour to test. A clean build, with the debugger-attached branch untouched, is enough.